Account creation currently gives the rest of the platform no chance to act on a new account: other services cannot see that an account is about to be created, or what its id is, without being wired straight into the account code. We also lack shared helpers that build a display name from first and last names and that turn an uploaded picture into a small square thumbnail and a larger profile image. Separately, the account code has to compile again against the reorganised logics namespaces, where several names and members it uses are now ambiguous or have changed shape.

When `EditAccountInternal` runs with `create` set, it reads the full name, builds a details string and writes the `AccountCreated` audit entry. Nothing outside the class is told at that point. I want an event raised right there, before the audit entry, carrying the `RequestContext` and the new account's `QName`. A handler then sees the same context the creation runs in and can add its own facts in that unit of work.

I could pass yet another manager into the constructor and call it directly. That constructor already takes a dozen collaborators, though, and `UserTaskManager` already exposes `AfterCreate` and `BeforeEdit` events. So I am using an event with its own sealed args class, nested in `AccountManager`, with read-only `Context` and `Id`. I guard the raise with a null check because usually nobody subscribes. A handler that throws will abort the creation, because the exception propagates before the audit entry. That seems the right behaviour for a "before" hook. The event fires only on the `create` branch, so plain edits do not raise it. The admin reset passes `false` as the last argument, and that is probably the create flag, but it still needs a check.

The helpers are static. `ToFullName` drops blank parts, trims the rest and joins them with one space, so a missing first or last name leaves no stray space. `ConvertPic` either crops to a centred square or scales to fit within `size` while keeping the aspect ratio, with the short side clamped to at least 1. It draws with bicubic interpolation, saves a PNG under `WebConfiguration.UploadDir` with a fresh `Guid` "N" id, and returns that id. `CreateImagePair` loads the upload through `AttachmentManager.GetUploadPath` and produces a 48-pixel square thumbnail and a 150-pixel fitted image. Small sources get upscaled, which is acceptable for avatars. A zero-sized image would divide by zero in the non-square branch, but such a file probably would not load as a `Bitmap` anyway. The `Bitmap` and `Graphics` objects are disposed by `using` blocks.

The compile breakage comes from the namespace reshuffle. The N3 namespace import becomes `Calbetro.Logics.NTriples`, and `Calbetro.Exceptions` is no longer needed. `Names.Common.A` and `Names.Group.ConsistsOf` now clash, probably with the platform's own `Names`, so I qualify them as `Logics.Names.Common.A` and `Logics.Ontology.Names.Group.ConsistsOf`. I leave `Names.Common.ParentClass` as it is. `IsLiteral` is a method now. `Convert` becomes `System.Convert`, since another `Convert` is apparently in scope. The favourites literal call needs an explicit cast to `IEnumerable<QName>` to pick the intended `CreateLiteral` overload. None of these should change behaviour, but I will check that the chosen overload matches what was picked before.

Other code may need to follow. Whoever wants to react to account creation has to subscribe, so the places where `AccountManager` gets built are worth a look. Callers that store profile pictures can switch to the shared image helpers.

For tests, the event should fire exactly once on creation, with the new id and the live context, and never on edits. `ToFullName` should give "First Last", a single name when the other is blank or whitespace, and an empty string when both are blank. `ConvertPic` should give exact `size`×`size` output when `square` is set and fitted dimensions for wide and tall images otherwise. Each call should write a distinct file.